The expression preview loop in the import form uses a capital `I` as its loop counter. That name is hard to tell apart from `1` and `l`, and it breaks local naming conventions. Give the counter a descriptive name so the 1-based row indexing is easy to read, without changing behaviour.

The preview loop validates the expression text through `ValidateExpression`. It then walks from the value of `barPreviewStartRow` up to and including the value of `barPreviewEndRow`, and for each step invokes the compiled expression on `m_dtImport.Rows[I - 1]`. The counter is a 1-based row number that turns into a 0-based index only at the `Rows` access. A bare `I` hides that, and it looks a lot like `1` next to the `- 1`. I'm renaming it to `nRow`, which matches the Hungarian-style prefixes used elsewhere (`m_dtImport`) and says it is a row number.

This is a pure rename. The bounds, the inclusive `<=`, the `- 1` offset and the cast to string all stay exactly as they are. I'm leaving the out-of-range and null-result cases alone, because changing them isn't part of this work. No other code refers to the loop variable, so nothing else needs updating. The existing preview output for a given start/end range should come out identical, and that's the only thing worth confirming.